The test suite repeats itself. Several test classes copy the same "serialize, apply an edit, check, revert, compare" steps by hand, and some assertions check behaviour that other tests already cover. I want a leaner suite where each behaviour is pinned once, so the tests stay quick to read and cheap to maintain.

In this class, the last test builds a master `Channel` and first checks that `LegacyLimiterModule.ReadFrom` returns `LegacyLimiterSettings.Legacy` when there is no device. It then adds a device from `CreateDevice(false)` and sets the Ceiling and Window dials. Finally it asserts the staging, ceiling, down, per-bar recovery and whole-bar values in one tuple. That is a unit check of the limiter module's read-back and dial-to-range mapping, which doesn't really belong with the legacy-song import tests around it. It is probably checked more directly wherever the limiter module itself is tested, so I'll drop it here. Before I do, I need to confirm that the 0.5 to 0.55 Ceiling mapping and the no-device default are still asserted somewhere.

The wider cleanup goes the same way. The private apply-and-revert helper in `EditFamilyTests` moves to a shared test utility. The preset, upgrade, pack and sample tests then call it instead of repeating the serialize and compare steps. I'll also drop the lone preset-listing `Warning` check and the WAV `Bars` check. The tests that remain must still fail on any edit that doesn't revert to the same serialized song.